The variable type service no longer builds against the current shared interfaces and domain models. Its error checks, its "type added" notifications and its reading of Dimensions and ElementTypeName during paste and replace all fail to compile. Consumers also cannot reach the service through the shared naming-service contract, which other parts of the application expect. The service should compile again and be usable as a naming service. Name and dimension validation, add notifications for arrays and structures, and paste/replace matching should keep working, because creating, copying and pasting user-defined types depends on them.

Today HasTypeNameError and HasTypeDimensionError ask the type, cast to INotifyDataErrorInfo, for its errors on "Name" or "Dimensions". They return true when that result is null or empty. GetErrors returns a non-generic IEnumerable, and LINQ's Any is defined only for IEnumerable<T>, so `errors.Any()` does not resolve. I will put Cast<object>() in front of Any. That keeps the logic exactly as it is and stays lazy: it stops at the first element and never counts the whole sequence. Converting to a list or writing a manual enumerator loop would also work, but both are noisier for the same result. I am leaving the method semantics alone and only making them compile.

The property reads during replace and paste have the same kind of problem. GetPropertiesFromData returns items whose Value no longer exposes Data directly, so every `Value?.Data` chain breaks. This affects the Dimensions and ElementTypeName reads in the replace check, the structure-element walk, CanPasteArray, the structure paste path, and the element-type loop further down. I will cast each Value to IValueContainer with `as` and then read Data. One consequence: a Value that is not an IValueContainer now yields null instead of failing to build. For arrays, that makes the Dimensions or ElementTypeName comparison false unless the varType side is also null. For the structure walk, a null elementTypeName simply ends the while loop. First(...) still throws when the named property is missing entirely, and I am not changing that here. A small helper to read a named property's Data would remove the repetition, but I am keeping the edits local and mechanical so each call site is easy to check.

The add notifications currently set AddedVariableType to AddedUdtType.Array, and they do so even when a structure is added, which was already misleading. The enum member to use now is AddedUdtType.NewVariableTypes. I will use it for both the array and the structure publish calls. Subscribers that switched on the old value probably need a look, to confirm they react to NewVariableTypes the same way.

The service also has to be reachable as INamingService, which lives in Bellero.SharedInterfaces.Interfaces. I will add that namespace and the interface to the class declaration. I expect the existing members to satisfy the contract, but I still need to compare the interface's members against the class and confirm how the container registers the service under that interface.

This file is one piece of a broader realignment with renamed shared types. Elsewhere, enum members such as VariableTypes.NONE, DataTypeKind.DT, DataTypeKind.TOD and ConnectionStatus.NeedCredentials replace older names, and some files gain new using directives. The whole solution has to build together, so those changes land at the same time.

Tests should pin down several behaviours. The error checks must return true for a type without INotifyDataErrorInfo, true for an empty error set, and false when at least one error is reported. Adding an array and adding a structure must each publish VariableTypeAddedEvent with NewVariableTypes, and must publish nothing when publishing is restricted. The replace check must allow an array whose Dimensions and ElementTypeName match, and reject one where either differs. Pasting an array or a nested structure must still resolve the element type chain from the IValueContainer data.